The level counter scripts build their score labels through Boo's runtime helper for string addition, so the project depends on the Boo runtime library just to show "Highscore: " and "Score: " text. We want these labels built in plain C# so that dependency can go away.

In counterlevel02, once the saved best is updated, the code sets highguiscore.text and guiscore.text by calling RuntimeServices.op_Addition with a literal prefix and an int (highscore02 or counter02). That call is the only reason the file imports Boo.Lang.Runtime. The same pattern repeats across the other counterlevel and counterlvl scripts, and each one also imports the namespace. Removing the Boo runtime library without touching these files would break compilation, so every one of them has to change together. Whether any other code still uses Boo types needs a look.

Ordinary C# string concatenation with an int formats the number with ToString, which gives "Highscore: 6000" style text. I expect it to match what the helper produced for these integer arguments. I leave the unlock thresholds, the PlayerPrefs writes and the print call alone. A test should check that the label reads "Score: " followed by the current counter, and "Highscore: " followed by the stored best.